After a restart, a measurement taken on connected units cannot be trusted to come back. When the user finishes a measurement, restarts the app and chooses "Continue alignment", the saved result should still be there on the results step, with the same vertical offset. At the moment no test covers this path for connected units, and the dimensions loaded from the file at startup do not mark the setup as filled. The measurement flow should survive a restart reliably.

Loading the measurement setup from the repository calls SetDataFromDto and then takes the dimensions snapshot. Filling the dimensions from the file raises no dimension-change event, so IsFilled probably keeps its default after a restart even when every field has a value. A continued alignment then likely treats the setup as unfilled and blocks the way to the measure or results steps. The fix is to set IsFilled from Dimensions.IsFilled() right after SetDataFromDto, next to the snapshot. I could also make the setter raise the change event, but that would cause side effects during load. When saving, lengthS should be written only while BaseBound.CustomizationEnabled is on, and 0 otherwise, because the stationary machine's feet are only dimensions in that mode.

The end-to-end test needs to cover this. It connects the units, starts a new alignment, sets every available dimension field to 200 and moves to the measure step through the top bar. There it waits until the "New measurement" screen is shown and no transition is running, then measures with the clock method. It reads the selected result and waits until the result's Id appears in Data/results.txt under persistentDataPath. Next it restarts with keepData, continues, waits for the setup screen and opens the results step. Last it checks that a ResultField shows the vertical offset formatted "0.00" with invariant culture.

Outside demo mode the measuring heads need a way to turn, so the host gets a Turn helper that rotates both mock heads by 45° on each left or right arrow key press. The test helper probably relies on it. The test's ScreenManager alias avoids a name clash with another ScreenManager type.